The spline test in StubTests builds its own environment by hand. It resets the host, fills the global int list with 70 blank entries, and assembles the car piece by piece: the CarControllerV2, four wheel colliders, the front cube, the shadow, and an empty red-light array. This means the test checks a setup the real game never produces. It also drifts whenever the real car prefab or game startup changes. The test should start the game and build the car the same way the running program does, so that it exercises the real setup on a ring track.

At the moment the test calls Host.Reset and then puts 70 default clsBaseIntValue entries into XML_DB.g_lis_GV_I, just enough for RCar2 not to fail. Inside the "Ring" scene it creates a "Car" GameObject. It adds the CarControllerV2, hangs WheelColliders on the FL, FR, RL and RR children, adds the FrontCube and SwiftShadow children, adds RCar2, and sets RedLightsSpeedUp to an empty array. Each of these lines repeats a guess about what the real game sets up. If the game starts wiring another component or reading more globals, this test stays green while the real path breaks, or it fails for reasons that have nothing to do with the spline.

The program already has a real startup path and a car factory, so the test should use them. I start the game through DataTests.StartGame with a fresh temp directory from Directory.CreateTempSubdirectory, which needs System.IO. The temp directory keeps the run isolated from other tests' data. Then Program.RegisterScenes registers the real scenes. I think StartGame does the reset work that Host.Reset did, but I should check that the global int list gets filled to the size RCar2 needs. For the car I call Program.NewRCar2 with the name, the ring position, the 90-degree yaw, and false for the last flag, then take its RCar2. I still need to confirm what that flag controls and that false fits a single test car. The g_nRunStage and g_nTotalCar assignments stay. The node creation can reuse the existing Child helper.

One edge case: my custom "Ring" scene is registered at index 0 after the real scenes. I need to confirm that registering at an index already in use does not clash, and that loading by name still picks the ring. The test's assertion stays the same: after LoadScene and Step, the spline gives the car a point ahead of it on the 12-node, 50-unit ring. The difference is that the car now comes from production code.